The part 047 tests run against their own MariaDB database, ralbenex_perval, in their own test collection, apart from part 043's tests. Their fixture drops every table, view and function in the schema script and creates them again. That wipes any state other fixtures rely on, and it needs a second database. The wanted outcome is that part 047's tests use ralbenex_test, the database part 043's tests already use, and run in the same collection as those tests. They should share the one connection a process has, only create what is missing, and never destroy existing objects.

Today Part047Database writes an INI that points at ralbenex_perval. It strips comment lines from the embedded winnot.mysql.sql resource and splits it on semicolons. Then, for each statement, it takes the second and third words, issues "DROP <kind> IF EXISTS <name>" and re-runs the CREATE. The test class sits in the "PervalDatabase" collection. That whole setup assumes the database belongs to this fixture alone. WinnotDB.Connection is probably process-wide, so once part 043's tests have opened it, switching databases through the INI probably does not take effect. A rebuild by dropping everything would also pull the tables out from under part 043's fixture. The new part 041 and 045 fixtures follow the same shared pattern, so 047 should match them.

I point Odbc at ralbenex_test and stop dropping anything. Each statement is rewritten so it creates only what is missing. "CREATE TABLE " becomes "CREATE TABLE IF NOT EXISTS ", "CREATE VIEW " becomes "CREATE OR REPLACE VIEW ", and "CREATE FUNCTION " becomes "CREATE FUNCTION IF NOT EXISTS ". The text replacement depends on the script using exactly those spellings with a single following space. Anything written differently would run unchanged and fail if the object already exists. I'll say in a comment why the fixture is additive. The class moves to the "WinnotDatabase" collection so xUnit serialises it with part 043's tests instead of running it in parallel on the same connection.

One edge case is the seed data. The fixture still inserts the FRANCE row into PAYS and the ORLEANS row into TOPAD on every construction, and the assertion that MariaDB is reachable rests on the PAYS insert succeeding. If part 043 or an earlier run has already inserted that key, the insert may fail on a primary key, and the "not reachable" message would then be misleading. That needs a look against the PAYS definition. A test should show that 047 passes when run together with 043 in one process, and that 043's data survives it.